After a swipe action on a list row, the web service can return updated row data, but the caption colour is handled wrongly. A new colour the service sends is ignored unless an unrelated field is also set, and in the opposite case the caption may be recoloured from an empty value. The caption should take the returned colour exactly when one is given. The row template also carries unused CommunityToolkit imports, and its bindings should refer to the bindable properties by their full owner names.

In the row template, each of the three right-hand swipe items runs a command. When the service answers, the template copies the returned item's caption, details, icon and colour onto the row's views. The caption colour step checks `lixx.captioncolor` for null but then passes `lixx.color` to `LayoutPage.GetItemColor` with `AppColors.Text` as the fallback. The check and the value don't match. A response with only `color` never recolours the caption. A response with only `captioncolor` calls `GetItemColor` with a null colour, which probably resets the caption to the default text colour. I'll guard on `lixx.color`, the field that is actually read. That way the condition matches the value, as the caption, details and icon branches already do.

The template sets bindings on `BackgroundColorProperty` and `IsVisibleProperty` without naming the owner, for the grid background (`selectedcolor`), the swipe frame colour (`swipecolor{i}c`) and the swipe item visibility (`swipevisible{i}`). Those short names only resolve if the enclosing class inherits from `VisualElement`, and they hide which property is meant. I'll write `VisualElement.BackgroundColorProperty` and `VisualElement.IsVisibleProperty`. These are the same properties, so the bindings behave the same and no longer depend on where the template lives.

The `CommunityToolkit.Maui.Core` and `CommunityToolkit.Maui.Extensions` imports look unused. I'll remove them but keep `CommunityToolkit.Maui.Behaviors`. The other template and page files get the same import cleanup, and each file needs a build to confirm nothing else used them.

A test should swipe a row where the response has `color` but no `captioncolor` and check that the caption takes that colour. With `captioncolor` but no `color`, the caption colour should stay as it was. The row background and swipe item visibility should still follow their bound fields.